Every UI test class carries its own private copy of the login steps. The copies differ: some pick a district, some set a club, some wait for a different screen, and one clicks through messages awaiting confirmation while another marks them read through the backend first. The copy in the club-activity tests is one of these. When the login screen or the popups after login change, each copy has to be fixed separately, and they already behave differently. Tests should log in one consistent way that copes with the tip popup and pending messages, so the tests stay short and in step.

In the club-activity tests, a static `LogIn(Harness)` helper logs Kowalski Jan into district 101. It first uses an `HttpClient` to post `ZapiszPotwierdzeniePrzeczytania` for message ids 1 and 2 to `AndroidCross.php`, so that no "messages to confirm" page appears. It then waits for "Zaloguj", refreshes the district list, picks 101, types the login and the password `jan123`, taps Zaloguj, waits for the "Wiesz już wszystko" tip, sends back, and waits for "== Menu ==". All seven tests in the class start with this call.

The same steps are copied into the club-info, settings and register tests, each with its own changes. The club-info copy takes a district and an optional club. The settings copy is fixed to district 102 and waits for "[ Mapy ]". The register copy builds its own Harness, skips the district pick, and loops until "[ Ewidencja ]" appears, tapping Potwierdź on "Komunikaty do zatwierdzenia" along the way. Keeping four copies in step is the real problem, so all four go, and every test calls one login on the harness with login, password, an optional district and an optional club.

The main thing I have to get right is the pre-marking of messages. The shared login is called here with only the login, password and "101". The client-side confirmation posts therefore disappear from this file, and the shared step has to get past a pending-confirmation page by tapping Potwierdź, as the register copy does. I need to check whether any test in this class later counts unread or confirmed messages, because confirming through the UI instead of the backend could change that state. The club-info test for Nowak Piotr keeps its own backend posts before logging in, so that pattern stays possible where a test depends on it. The shared helper also has to skip the district pick when no district is given, type the club through `strttolower` only when one is passed, and have a deadline so a stuck screen fails with the screen text rather than hanging.

I prefer a loop that reacts to whichever screen turns up over a fixed sequence. The tip popup and the confirmation page do not always both appear: the expired-messages test in district 210s, for example, has nothing to confirm. A fixed "wait for tip, then back" would hang in those cases. What the loop waits for also matters. Club-info and club-activity waited for "== Menu ==", while settings waited for "[ Mapy ]". The loop should wait for something present on every menu, and it must return the screen text, because club-info asserts on the returned menu.

Apart from this file, the other test classes need the same swap. The register tests create their Harness themselves now. The settings re-login after Wyloguj also goes through the shared step. Before, that re-login typed only the password, so I need to check that typing the login again into a prefilled field behaves the same.

To verify, I run the club-activity tests unchanged apart from the call. They cover two districts' worth of hunts, works, seasons and the helping hand. If they still reach "• 3 |", "• 2 |" and so on after a login that had to confirm messages itself, the shared step is doing its job. The other classes' assertions on the returned menu, such as the inactive Konfiguracja tile and the messages badge, check that the same text still comes back.